After a spin, the server answer carries the user's new status (coins, exp and so on), but the slot machine has no way to bring that into the app's user. Spin answers can omit the machines list, and a fill without it should still work. The machine scene needs the user kept current after every bet.

Today `AppUser.Fill` is private, so only the login and bind paths inside `AppUser` can use it. It reads the "user" table into name, coins, exp and the facebook flag. Then it always passes `answer["machines"] as ArrayList` to `AppData.Machines.Fill`. The slot machine's spin handler needs to refresh the user from a bet answer. Such an answer probably has no "machines" key, and then the cast hands null to the machines fill, which probably breaks or wipes the list.

I will make `Fill` public and keep one parser for the user, rather than copying the user fields into `SlotMachine`. I will refill the machines only when the answer contains the key, so login answers behave as before. A test should check that a spin answer without machines updates the coins (for example 100000 minus the bet) and leaves the machine list as it was. The spin code still has to call `AppData.User.Fill`.